The menu-building code in the configuration namespace is hard to read and search. The helper that reads an XML attribute is named with a typo (GetAttrbute). The lists of top-level menu heads and their filtered child items are called list and list2, which says nothing about what they hold. Elsewhere in the namespace, the UserContext singleton field is misspelled _instanse. I want these names corrected and made descriptive so the code reads plainly and greps work. Menu contents, authority filtering, tabnum handling and the singleton's behaviour must not change. This is a naming cleanup only.

The menu builder selects every "menu" descendant that has child elements and whose authority attribute is at most the user's authority. It materialises these into a list and, for each one, builds a head MenuItem from the module, name, smallicon, level, width and height attributes. It then filters the head's children by the same authority rule into a second list and builds a MenuItem for each child. A child is attached under the head only when its tabnum is an empty string. All attribute reads apart from authority go through a private static helper that returns an empty string instead of null for a missing attribute, and the tabnum check relies on that.

Nothing is functionally wrong. The problem is readability. The helper is spelled GetAttrbute, so anyone searching for "GetAttribute" misses it, and it looks like a mistake next to XElement.Attribute. The two locals, list and list2, hide the two-level structure the loops walk. I'll rename them to firstheadList and nextheadList to match the existing firstheads and nextheads queries they come from, and rename the helper to GetAttribute. I'm keeping the names close to what the code already uses rather than restructuring. Pulling out a method for the repeated CreateMenuItem argument pattern would be tempting, but it mixes a behavioural refactor into what should be a pure rename.

One risk is that GetAttribute could collide with another member in scope. It is a private static method taking an XElement and a string, and I call it unqualified, so the compiler resolves it to this class's method. I still need to look for any other overload named GetAttribute in the class, or in a base class if there is one, that could make a call ambiguous. The method is private, so callers outside the class are not affected. Other calls to it inside the same class, beyond the ones in these loops, probably exist and need the same rename, or the build breaks. The compiler will flag any I miss.

Along the same lines, UserContext's backing field _instanse becomes _instance. It is private and only touched by the Instance getter, which lazily creates it without a lock. That behaviour stays exactly as it is. The rename only touches the declaration, the null check, the assignment and the return.

No behaviour should change, so no new test logic is required. If the menu construction has coverage, a useful test feeds an XML document that includes a head above the user's authority, a child above it, a child with no tabnum and a child with a non-empty tabnum. It then asserts that the same items appear with the same attributes as before. The main check here is a clean build.